Payroll for formal employees has two problems. First, the payroll detail queries join each employee to their basic salary records with no filter. Records marked as deleted (FLAG = 2) still match, so an employee can show up twice or pick up a stale salary. Second, the personal-leave deduction treats the two salary parts differently. Once absenteeism exceeds the threshold, the position-salary deduction is capped at the full position salary, but the working-salary deduction keeps growing per day. Both should follow the same rule so that payslips come out correct.

Two queries build the payroll detail. One is filtered by a single user through PRD.USERID and a condition placeholder. The other starts from EHR_FORMALWORKPAYROLLFORM with a generic condition. Both LEFT JOIN EHR_FORMALWORKBASICSALARY on USERID alone. The basic salary table carries a FLAG column, and 2 appears to mean a record that has been logically removed. Because of that, any user with a removed record alongside a live one gets extra rows, or the wrong salary figures. I'll put the exclusion in the join condition as ISNULL(BS.FLAG,0)<>2 rather than in the WHERE clause. In the WHERE clause it would drop payroll rows for users whose only salary record has FLAG = 2, since ISNULL already lets rows with no salary record through. ISNULL keeps rows with a NULL FLAG, which I take to be normal live rows.

The second problem is in the personal-leave calculation, which exists in two nearly identical places. When absenteeism > 2, personalLeave_sum is set to the whole positionSalary. Otherwise it accumulates positionSalary_month * absenteeism. personalLeave_workingSalary_sum, however, sits outside that if/else and always adds workingSalary_month * absenteeism. So above the threshold the working-salary deduction is never capped at workingSalary, while the position part is. That looks like an oversight, not a deliberate rule.

The fix is to move the working-salary line inside both branches. Above the threshold it is set to workingSalary, mirroring the position salary. Otherwise it keeps the per-day accumulation. I could instead add a separate cap check after the fact, similar to the existing "personalLeave_sum > positionSalary" guard. But that would diverge from the branch structure already there and would not reproduce the "full amount once over the threshold" behaviour. Both copies have to change identically, or the single-user and batch paths will disagree. I should probably check whether anything else in the class still uses the old accumulation pattern.

There are edge cases to watch. The assignment in the high branch replaces any amount built up on earlier loop iterations, which matches what already happens to personalLeave_sum. Exactly 2 days still takes the per-day path, because the test is a strict greater-than. Users whose only salary record has FLAG = 2 will now show null basic salary fields, and downstream code probably needs to tolerate that. It likely already does for users with no record at all.

Tests should cover these cases:
- Absenteeism of 3 deducts exactly workingSalary and positionSalary.
- Absenteeism of 2 deducts twice the daily amounts.
- A user with one live and one flagged salary record produces a single detail row built from the live record.
- A user with no salary record still appears in the payroll.